Changing an ordinary parameter of this tool, such as a threshold or a count from its settings view, should reach the tool even where WPF is not loaded, as in our WinForms-only tests. Today, probably the parameter handler as a whole depends on WPF.

ParamChanged switches on the parameter index. Case 58 either clears REMOVED_COMPONENTS or rebuilds it with ContoursUtil.PointArrayToConnectedComponentList from contourPoints and subsampling. According to the intended comment, those components are WPF point collections. Because that code sits inside ParamChanged, the runtime probably has to resolve the WPF types when it compiles the method. So every parameter change, not only "select all", may fail without WPF. I want to move the WPF-touching code into its own small method, so it is only resolved when case 58 actually runs. Checking for WPF at runtime would not help, because the problem happens when the method is compiled, not when the branch is taken.

The behaviour stays the same: a value of 1 clears REMOVED_COMPONENTS, and any other value removes every part. After the call, ActivateToolEvent still fires. The comment that now sits on case 58 should go on the new method, with a note on why it is kept separate, so nobody inlines it again. The test should create the counter view for a ShapeMatchTool, move the threshold and min-count sliders, and check that MATCH_THRESHOLD and MIN_COUNT take the new values without WPF being loaded.